When an incoming message's content download runs again for the same message, for example as a retry, the client downloads attachments it has already fetched. The downloaded mark does not survive the save, so the next pass rewrites the file. A repeated download event for a message whose attachments are already on disk should fetch no content again.

DownloadContents picks the attachments of a message that are not IsDownloaded and have a ServerAttachmentId. For each one it writes the bytes to FilePath, sets Size and IsDownloaded, and saves through AttachmentOperations.UpdateAttachmentByAttachmentId. The comment above the loop says that helper keeps file paths in lower case. It probably never writes IsDownloaded at all, though I still need to check that in its body. If so, the stored row stays "not downloaded" and a replayed OTTContentDownload event picks the attachment up again. I could add the column to that helper, but other callers may depend on what it writes today. Saving the whole record through EntityManager<AttachmentRecord>.Update is narrower and keeps every field I just set. That needs the SQLiteWrapper using, and the comment should now explain why the row is saved whole.

The end-to-end test should pin this down. After the first push it deletes the downloaded file, queues another OTTContentDownload event for the same message, and pushes again. The file must still be absent afterwards, which proves nothing was re-fetched.